The post's stone blocks and the vine that winds around it take their base height from `BridgeThickness`, a constant that belongs to the bridge. The 0.12 value is the same only by chance. If anyone retunes the bridge, the post geometry quietly moves with it. I want the post's stacking base and the vine's starting height to stand on their own at today's value, so that they look exactly as they do now but no longer depend on an unrelated part's tuning.

Right now the post builder uses `BridgeThickness` in two places. The first is where each `PostBlock` is placed, at `BridgeThickness + k * tileH + tileH * 0.5f`. The second is the vine path, where each corona point's height is `BridgeThickness + f * 1.7f`. Neither of these has anything to do with a bridge. They only need a base of 0.12. The neighbouring files show the same pattern: `PlanetariumThickness`, `BinaryY`, `BeaconTableY`, `PanoramaEye` and others are being used as plain numbers in unrelated builders. So this is a coupling problem, not a bug in the output.

I'll write 0.12f directly at both sites. I'll also update the two comments that currently say "from BridgeThickness" and "above BridgeThickness" so they state the real base. I did consider a local named constant for the post base. It would read well. But the other files are going the way of inline literals, and keeping the same approach here is simpler to review. I'll keep the rest of the block and vine math as it is: the jitter ranges, the 0.012 joint, and the taper of the radius.

The one thing that must hold is that the blocks and the vine share the same base, so the vine still starts at the foot of the stack. Both sites have to get the same value. A test should check that the generated geometry is unchanged for a fixed seed. The first block's centre should sit at 0.12 plus half a tile height, and the vine's height should run from 0.12 upward by 1.7. Other uses of `BridgeThickness` elsewhere in the project probably still need a look.